Validation errors in the SMEV common types sometimes name the wrong field. A bad PaymentDetails.Version reports Status, a bad View reports "AddressType.Member", and a bad PersonalAccount number reports just the class name. Each error should name the member that actually failed, so callers and logs can pinpoint the bad input.

Three setters report a misleading field name. In PaymentDetails, when Version fails its check, the code throws ArgumentOutOfRangeException with nameof(Status), and only the Russian message text mentions Version. The View setter on the address type passes "AddressType.Member" to ValidateHelper.ValidateStringField. The Number setter on PersonalAccount passes nameof(PersonalAccount). The comments next to these calls describe the wrong names and treat them as known quirks. They look like copy-paste slips. I'm fixing the names at the source rather than relying on the message text.

For Version I'll use nameof(Version). For the string fields I'll follow what looks like a "Type.Property" convention and use "AddressType.View" and "PersonalAccount.Number". I should check that this matches how the other ValidateStringField calls are named. The stale comments go away. Other files need a look for the same slip, and for any code or tests that match on the old names. Tests should assert the ParamName (or the reported field name) for an out-of-range Version, an empty or over-255-character View, and the same for Number.